The fee-defaulters test seeds three dues with their due dates passed as DateTime values. The stored form of those dates probably does not match how the defaulters query compares due dates with today, so the test cannot reliably tell an overdue due from one falling due in 2099. The seeded due dates should be stored as plain calendar dates, so the test checks real defaulter behaviour.

Right now the test builds one insert into tblFeesDues and passes DueDate as @p7 with new DateTime(2025, 1, 10) for students 1 and 2 and new DateTime(2099, 1, 10) for the scholar, student 3. Part04Db.Exec hands those objects to the provider, which decides how to write them. That probably includes a time part or some provider-specific format. The defaulters query probably compares or formats DueDate as a date, and against that stored value the overdue-versus-future split that the comment describes does not hold dependably.

I won't touch GetFeeDefaulters. Its production behaviour isn't what's wrong here; the seeded data is. The simplest fix is to pass the dates as ISO strings, "2025-01-10" and "2099-01-10". That matches how other seeding in the tests already writes literal dates such as '2025-01-06' for attendance. The amounts, the paid figures, the AcadamicYear of 2024 and the scholarship update all stay as they are. The test should keep pinning down that student 1, who owes 800 and is past due, is treated as a defaulter, and that student 3's due in 2099 is treated as not yet due. Student 2, who has paid in full, should not be counted.